Re-earing a set of curves mishandles an open curve that begins with a small ear by another curve's corner and then continues as a straight wall. That curve should come back whole and unchanged, and no ear should be reported for it. Only curves that are ears end to end should be rebuilt.

For open curves, the re-ear component checks whether every detected arc run sits at a corner. If so, it rebuilds the curve as an ear. That check runs whenever `runs.Count > 0`. So an open polyline whose first few edges trace an R1 arc around the L-shaped curve's corner probably qualifies, even though its last edge is a 40-unit wall. I want that open-curve path gated on the runs covering every edge, meaning the sum of `EndEdge - StartEdge + 1` over all runs equals `ordered.Count - 1`. A partly-arc open curve then falls through to normal handling.

The splice routine also appends each rebuilt arc to `ears` inside its loop, before it knows whether the contour will join and close. A later failure returns null but leaves stray ears in the output. I'll add the ears only after the splice has closed.

The test uses the L polyline (0,50)–origin–(50,0), whose length stays 100, plus the arc-then-wall curve, with Ear R set to 2.2. It should pin both curve lengths unchanged and an empty Ears output.